The exported btp_IsAssignable entry points for the EPS/XMP wrapper types let an exception from unwrapping the handle escape across the native boundary. That exception can crash the host or go unreported. Each should instead report the error to the host and return a distinct failure code, as other guarded entry points do.

Right now btp_IsAssignable for XmpValue calls GenericMarshaler.ToNotNullInstance on the incoming IntPtr and returns 1 or 0 depending on the type check. Nothing guards that call. If the handle can't be resolved, the exception runs straight out of a function the host calls through interop, where it can't be handled cleanly. I'll wrap the body in the same pattern the other guarded exports probably use. A PyInterruptContextException gives -1 without reporting, since an interrupt presumably needs no extra report. Any other exception goes to ExchangeHost.ReportException and then gives -1. Using -1 keeps the status apart from the 0 that means "not assignable", so the caller can tell an error from a negative answer.

The same gap exists in the sibling wrappers: the XmpField[] and XmpValue[] array wrappers, the IEnumerator<XmpValue> wrapper, the Device save options and format types, and the EPS exception and FontConstants wrappers. Each needs the same treatment, and their doc comments must stop saying exceptions propagate. The caller side should probably be checked to confirm it treats -1 as "error already reported". Tests should pin down three results: 1 for a matching object, 0 for a non-matching one, and -1 with a reported exception for a handle that fails to resolve.